Queued downloads misbehave. While one download runs, a second Download call immediately replaces the file path that the running one reports in its size-changed events. After a StopDownload, the downloads waiting behind it should still run, one at a time, and each should report its own file. Separately, query parameters containing spaces, "&" or "=" currently change the request's query. They should be sent intact.

Download stores fileFullPath into the field right away, before the worker thread even starts. A running download's size-changed events then pick up whatever path the latest call wrote. The waiting logic is also weak. Each worker checks IsDownloading and sleeps in a loop, so several waiters can see the flag drop together and start at once. The terminate signal is only reset in the else branch, when nothing was running. A waiter that queued behind a download that was then stopped therefore keeps the signal set, and it probably stops itself straight away. My fix is to take a Monitor on terminateDownload for the whole wait-and-claim section, so waiters take turns. Inside that section I always reset the signal, then set alreadyDownloadSize, IsDownloading and the path field, and only then release the lock. That way the field belongs to the download that actually runs. I still need to check that nothing else locks on that same handle object.

The query builder joins keys and values raw. I'll pass both through Uri.EscapeDataString. A null value would now throw, so callers passing null values need a look. The same builder elsewhere gets the same treatment. For the test, I start three downloads and stop the first while two wait. The first should finish with failure, the other two with success. Every size event should carry its own target path, and the third's first size event should come after the second's finish. A search key containing "&" should also come back with no matches.